When a POLY block in the polyline file has no DATA description line, the reader consumes the following line as the data description and then discards it. If that line starts the next POLY block, that block is silently lost. A block without data should be allowed and the next block read correctly. A file that ends right after a POLY header should also no longer crash the reader.

Today the loop reads a line, spots a POLY header, parses the header, and then always calls file.ReadLine() to fetch the data description. Only when its first token is DATA does it go on to read sediment sizes. Otherwise the line is simply dropped, and the outer while then reads yet another line. So a POLY block without a DATA section swallows the header of the next block. If the file ends there, ReadLine returns null and line.Split throws.

I want the outer loop to reprocess the current line instead of fetching a new one. A reread flag in the while condition does this and keeps the existing structure. I reset the flag at the top of each pass and set it whenever the token is not DATA. A null line breaks out of the loop. Pushing the line into some lookahead buffer would be heavier for the same effect.

One edge case still needs a look: an empty description line would make tokens[0] fail. Tests should cover consecutive POLY blocks where the first has no DATA, a file ending right after a header, and normal files, whose parsing should stay the same.